GetDateTimeStampUnix returns a value tied to the machine's time zone, not a real Unix timestamp, so callers that send timestamps to the API get wrong values, and a UTC DateTime gives a different result than its local equivalent. It should return true Unix seconds, with null still giving 0.

The start point is built with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), and it is subtracted from the caller's dt directly. DateTime subtraction ignores Kind, so the result depends on the server's offset and on whether dt happens to be Local, Utc or Unspecified. The doc comment even describes it as measured against local midnight, which is not what a Unix timestamp means. TimeZone.CurrentTimeZone is also an obsolete API.

I'll anchor the epoch explicitly as 1970-01-01 00:00 with DateTimeKind.Utc and convert dt with ToUniversalTime before subtracting, so both sides are in UTC. ToUniversalTime treats Unspecified as local, which matches how callers most likely build these values, and it leaves Utc-kind values unchanged. The doc comment must state this. The null check stays as it is. A test should check three things. The UTC epoch itself gives 0. A Utc-kind instant and the same instant as Local kind give the same seconds on any machine zone. Null gives 0.